Reports group charts by date through an aggregate enum whose date values are named SquareDay, SquareMonth, SquareQuarter and SquareYear. Other report code is moving to a single shared aggregate enum with plain names such as Day, Month, Quarter, Year and Week. This helper should recognise and default to the same date aggregates under their new names, so that all report code agrees on one set of values.

IsDateAggregate casts the stored number to Aggregate and checks it against the four date members, which are now called SquareDay, SquareMonth, SquareQuarter and SquareYear. The cast does no range check, so an undefined number simply returns false. GetDateAggregate returns SquareDay when DateAggregate is null or empty and otherwise int.Parses the text, which throws FormatException on non-numeric input. The issue report models are being changed to fill their dropdowns from Pelbefen.Shared.Reports.Aggregate with Day, Week, Month, Quarter and Year, so this helper should use those names as well. I keep the logic as it is and only point it at Day, Month, Quarter and Year. Week stays outside the date check, as it is today.

Before I rename anything I still need to check that the numbers behind Day and the other new members match the values already stored in DateAggregate. Otherwise saved reports would change meaning. A test should cover these cases: an empty string returns Day; each of the four date values makes IsDateAggregate return true; Week and an undefined number return false; non-numeric text still throws in GetDateAggregate.